The software-info round-trip test sets the program title in code with a short value, so it never acts like a user typing. A user can type a title longer than the title registers hold. The test should show that a long typed title is cut to what fits, stored across the whole title area, and leaves the version untouched.

Right now the test assigns "Well 7" straight to the Text of text_software_info_title, applies, and compares only four registers at 20226. Assigning Text from code skips the edit control's typing limit. So the test cannot catch a title that spills past its area into the version at 20234. That area spans registers 20226 through 20233, which is 8 registers. I want the input to go through the control the way keystrokes do. SendKeys depends on focus and is fragile under a test runner. Instead I select all, so the typing replaces "Pump station". Then I feed "Well 7 at the north gate" one character at a time as WM_CHAR (0x0102) messages through TextBox's non-public WndProc, found by reflection, on the UI thread. That probably means the test file needs System.Reflection imported for BindingFlags.

After the apply, I check all 8 title registers against "Well 7 at the n". That is 15 characters, which probably leaves room for a terminator in 16 bytes. I also keep the check that registers 20234–20235 still hold "1.2", which pins down that nothing spills over. If the field lacks a matching length limit, that limit needs a look on the production side.